The stage makes up its own store product for "Store/AccessAllAreas" at runtime, with a hand-set id and handler. It should use the game's real product asset at that path, so the store under the stage behaves as it does in the game.

Today `RegisterSocial` creates a `ProductInfo` through `ScriptableObject.CreateInstance`. It sets `m_id` to "accessallareas" and `m_handlerMethod` to "AccessAllAreas", then registers the instance with `EngineHost.RegisterResource` under `c_accessAllAreasProduct`. That copy can drift from the project's own asset at src/Resources/Store/AccessAllAreas, and it hides whatever else the asset configures. Since the resource path already names a real asset, I drop the registration and let the load resolve to it. I keep the constant and update the header comment to say the product is that asset.

`RegisterSocial` is a partial method, so removing its body turns any call to it into nothing. The declaration and any call site still need a look in case something else relies on it. I also need to confirm the asset's id and handler match the values the code used. A test should load `c_accessAllAreasProduct` and check that the result is the project asset, not a runtime instance, and that the store under `AddSocialServices` still finds the product.